The scene map builds ManagerScene without a "Camera" child. PopupManager looks that child up with transform.FindChild("Camera") so it can lower the camera's depth behind a jackpot guide and then restore it. Without it, that path fails in the generated scene. ManagerScene needs a Camera child so the jackpot guide popup works.

SceneMap declares ManagerScene with its managers, including PopupManager. It also declares a child PanelTopUIMenu, which PopupJackpotGuide finds through GameObject.Find. PopupManager itself calls transform.FindChild("Camera") and changes that camera's depth while a jackpot guide is up, then sets it back. Nothing under ManagerScene is called Camera, so the lookup probably returns null and the depth change throws or is skipped.

The map already registers child objects with path-style names such as "ManagerScene/PanelTopUIMenu". I will add "ManagerScene/Camera" with a Camera component in the same way, placed next to the other ManagerScene children. I'll leave the depth at its default, because PopupManager only lowers it and restores it. It still needs a look whether PopupManager is the only thing that reads this Camera. A test should check that PopupManager's FindChild("Camera") finds a Camera component under ManagerScene, and that the depth after the guide closes matches the depth before it opened.